The comments above the RoomUnlockTests tests begin with a "Job 9:" label. It is an internal work-item tag that means nothing to someone reading the tests now. Each comment should describe only the behaviour its test checks, so the tests read cleanly without outside context.

In RoomUnlockTests, two test comments start with "Job 9:". One sits above The_locked_sport_club_tapped_below_its_level_shows_its_locked_window. The other describes the expand icon, the 5000-coin payment, the 30 minutes of building, the skip for bucks and the camera move. The prefix only ties a comment to some past work plan. It says nothing about the behaviour under test and will confuse later readers. I will drop the prefix and capitalise the first word that follows, leaving the rest of each sentence as it is.

This only touches comments, so no test logic or assertion changes, and nothing new needs testing. Other test files probably use the same kind of job labels. I'll search the project for "Job " prefixes in comments and clean them up the same way, so the test suite stays consistent. The existing tests should still build and pass unchanged.